In the mode select screen's startup code, the two ad-roll booleans are called `flag` and `flag2`. These names say nothing about what they decide, so a reader has to trace each one to its use. Give them names that say what they control, and keep the behaviour exactly as it is.

Right now the code computes `flag` from the country check against "JP", a null check on `MainManager.instance.GetAdFlag(15)`, and a roll where that entry's percentage must beat `Random.Range(0, 100)`. When `flag` is true it calls `GameFeatManager.instance.VisibleIconAd()`. `flag2` does the same against ad flag 16 and feeds `gameFeatTarget.gameObject.SetActive`. Neither name says which ad it gates, so I'm naming each after its effect: `showIconAd` and `showTarget`. Both are locals, so nothing outside this method can depend on the names. This fits the same clean-up going on in the scene and stage-select managers.

I'm deliberately leaving the logic alone. That includes the repeated `GetAdFlag` calls and the strict greater-than comparison, whose 0-never and 100-always edge cases the existing comment already describes. Folding the two copies into a helper would be tempting, but it's a separate change. The random roll makes this hard to unit test. A quick check should confirm the project still compiles and that the icon ad and `gameFeatTarget` still appear only for JP users when their percentages allow.